The generated firewall script is wrong in several ways. Rules for built-in chains get flushed again right after they are written. The nat and mangle tables are left out entirely. A chain's match rules never appear. Jumps into user chains can be wiped by a later flush. Renaming a chain, or changing a host, to a name that is already taken throws and also deletes the original entry. Catch rules share the caller's criterion object, so later edits leak into them. I want a script that reproduces every configured rule, and failed renames that leave data untouched.

The script builder walks only `_filterChains`. For each chain it writes `InitializationString` and then the chain's `_ChainDefinitionRules`. Only after those rules does it write `DestructionDefString`. For a built-in chain that teardown is another flush (the chain test expects `-F PREROUTING` for both init and destruction), so it erases the rules just listed. Two other gaps follow from the same loop. Chains in `_natChains` and `_mangleChains` never reach the output. `MatchRules` are not written for any chain. A further problem is ordering: jumps into a user chain are stored in that chain's definition rules but appended to a built-in chain. If that built-in chain is flushed later in the script, the jumps are lost.

I'll iterate over all three tables in one pass. For each chain I emit the teardown first and the initialization next, with the policy and other setup left where it is. Every definition rule and match rule goes into a separate `_rules` buffer that is appended after all setup is done. This way no flush, whatever the chain order, can follow a rule. I considered reordering chains so built-ins come first, but that depends on Hashtable enumeration and on which chain owns which jump. Putting all setup before all rules is simpler and holds regardless of order. For user chains the teardown probably deletes the chain rather than flushing it, so running it before creation should be harmless, but I still need to check that command in Chain.

Rename has a different problem. In each table branch the code removes `ChainName` and then calls `Add(chain.Name, chain)`. If `NewName` already exists, `Add` throws after the old entry is already gone, and the chain is lost. I'll check `Contains(NewName)` before removing anything and throw with a clear message. The check must skip the case where `NewName == ChainName`, because renaming a chain to its own name is legal and its own key would otherwise count as a clash. A missing `ChainName` still yields null and throws when the name is set. I leave that as it is, since nothing has been removed at that point. `AlterHost` has the same remove-then-add pattern, so it gets the same guard, comparing `NewHost.Name` against `HostName`.

In the catch-rule builder, the INPUT jump is given the caller's `MatchCriteria` object itself, so later changes by the caller alter that rule. I'll pass `MatchCriteria.Clone()` so every rule owns its own copy. This depends on `Clone` being a faithful copy for every match type. The match tests should assert that `Clone().ToString()` equals the original for the generic, UDP multiport and ICMP cases. ICMP needs particular care, because its source, negation flags and interface have to carry over.

Writing nat and mangle chains only helps if their rules say the right table. Chain's `Table` setter should therefore pass the new table on to the init, policy and destruction rules and to every stored rule. Otherwise a chain built as FILTER and then moved to NAT would emit rules without `-t nat`. The chain test should build a FILTER chain with a match rule, switch it to NAT, and expect both the rule text and the chain commands to carry `-t nat`.

For the script itself, a test should build a built-in chain with a definition rule and confirm the rule line comes after every flush. It should also cover nat and mangle chains and a chain with match rules, so that both kinds of rule appear in the output. The rename tests should confirm that a clash throws and leaves both the original and the conflicting entry untouched, and that renaming a chain to its own name still works. The same two cases apply to `AlterHost`.